The tests in HazelTests carry a "Job_015_N_" prefix on every method name, such as Job_015_1_Aes128Gcm_seals_and_opens_with_spans_in_order. The prefix refers to an internal work item, not to behaviour. It adds noise to test runner output and makes the names harder to read and filter by what they check. The tests should keep their bodies and descriptive parts unchanged, but be named only by the behaviour they verify. The numbering and job tag should go, matching the other suites that are probably being tidied alongside.

Right now each [Fact] in HazelTests starts with "Job_015_" and an ordinal from 1 to 5, then a readable description. The five cover Aes128Gcm sealing and opening with spans in order, X25519 reaching native with spans, Dtls calls passing unboxed span data, loggers forwarding to the native logger, and the listener endpoint and mode coming from native. The prefix says nothing about what is asserted. The ordinal suggests an order, but xUnit does not run tests in that order, so it only misleads.

I am stripping the prefix and keeping the rest of each name exactly as it is. The descriptive tails are already good sentence-style names, so rewording them would only add churn. I also considered regrouping the tests into nested classes per area, but that changes structure for no gain. A plain rename keeps it mechanical.

Renaming a public test method is harmless as long as nothing refers to it by name. I still need to check for such references: a test filter in CI scripts, a playlist or traits file, or a doc that lists these names. Since other files change together with this one, those probably get the same cleanup, and I should keep the naming style the same across suites. The test bodies, the helpers Span() and Data(), and the NativeHost setup are untouched, so behaviour coverage is identical. The way to confirm it is that all five tests are still discovered and pass under their new names.